AllSameJaw on a loaded 3M case only looks at the single, non-bridge teeth. A case with bridges is judged by its crowns alone. A bridge-only case is always reported as one jaw. This gives wrong answers when work spans both jaws. Bridge teeth, pontics included, should count too. Also, LoadProject leaves the prescription file open after reading it, and that should stop.

Today AllSameJaw returns true as soon as Teeth is null or empty. Otherwise it collects ToothId strings from Teeth only. So bridge abutments and pontics, which Init probably puts under Bridges rather than Teeth, never take part. For example, a crown on 14 plus a bridge 44–46 says "same jaw". A case with only bridges in both jaws also says "same jaw".

I'll make the early exit depend on there being no teeth at all, meaning Teeth empty and Bridges empty. Null Teeth still returns true as before. The loop will then run over Teeth concatenated with every bridge's Teeth. The doc comment needs the same update. This assumes Bridges is never null when Teeth is non-null, which I should check in Init. Tests should cover a crown in one jaw with a bridge in the other, a bridge-only case spanning both jaws, and a pontic's jaw counting.

Separately, LoadProject passes a new FileStream straight to Deserialize and never disposes it. I'll wrap it in a using block so the file is released even when deserialization throws, which the existing rethrow still propagates.